The bending stiffness per metre of width, which the vibration check back-calculates from a midspan deflection, comes out wrong. It uses the deflection formula for a uniform load, but the deflection is probably produced by a 10 N point load at midspan. The stiffness, and everything the vibration check derives from it, should match that load.

The property takes the serviceability deflection wx at index 100, which is midspan, from the composite section forces of dl1 at t0. It then inverts 5·q·L⁴/(384·w) with q = 10. That is the uniform-load formula, but dl1 is probably a single 10 N load at midspan. I still need to look at how dl1 is built to confirm this. If it is, the stiffness is off by the ratio between the two formulas, 5L/8, which includes a spurious factor of L. I could instead turn dl1 into a uniform load so that it fits the formula. I prefer to keep the load case and invert the matching point-load formula 10·L³/(48·w), and to update the comment to match.

Units should still work out. With Stuetzweite in mm, the force in N and w in mm, the result is N·mm². Dividing by 10⁶ gives N·m², and dividing by the axis spacing in metres gives a value per metre of width. wx must stay nonzero, otherwise the result is infinite. A test should build a 10 N point load at 3000 mm on a 6000 mm span. It should take the midspan deflection, compute F·l³/(48·w) per metre of width, and check that against what the vibration check uses.